The web scraper's task status info only exposes the parsed data dictionary. It has nothing for the page details and run details that callers want to read: meta tags, body and head, scripts, images and anchors, redirects, errors, child and parent status, progress and success. Callers need these values available, with sensible defaults, on each status object.

Right now WebScraperTaskStatusInfo carries ParsedData and little else that is specific to scraping. Anything that wants a page's meta title, its redirect chain, its errors, or how far a run has progressed has nowhere to read it. I plan to add plain public fields for these values. This matches the field-only style of the TaskInfo entity elsewhere and keeps the object simple to fill and to serialize. The string fields default to "", the numbers to 0 and the flags to false, so readers do not have to null-check text.

Children, Errors, Redirects and ParentInfo have no initializer, so they stay null until something assigns them. EventDate stays at DateTime's default. Consumers must handle that, or the producer must set them. The scraper code that builds these status objects, probably through PrepareStatusInfo, still needs a look so it actually fills the new fields. A test should check the defaults on a fresh instance, including that the lists start out null.